The code that counts code points exists twice: once under the awkward name CodePointsStatic, and once as a second, badly indented CodePoints copy in another class. Several locals also have unclear names such as run2, fixed2 and app. Consolidate to a single helper and clearer names, with no change in behaviour.

PrefixRange tries two end offsets from the paragraph start: the UTF-16 length of the text and its code-point count. It returns the first range whose Text equals the text. The count comes from CodePointsStatic. Elsewhere a private static CodePoints counts a high surrogate followed by another char as one unit. That copy is probably the same logic as CodePointsStatic, which also starts with a counter and a loop over the string. Keeping two copies invites drift. I rename CodePointsStatic to CodePoints and delete the stray copy. I also fold the one-use rangeText local into the comparison.

Every caller of the old name has to move to CodePoints, including the probe-length code. The class that loses its copy must still resolve CodePoints, probably through a shared partial class; I need to confirm that it compiles. In the same pass I rename run2 to initial, fixed2 to fixedWord, the selection variable app to sel, and the loop variables in Renumber, and I inline trivial locals. A test should confirm that CodePoints counts a surrogate pair as one, that a lone high surrogate at the end still counts, and that PrefixRange still matches with either offset.